The FileActionType enum values were renamed to upper-case names such as SEND_EMAIL, SAVE_TO_CLOUD, SAVE_TO_LOCAL and OPEN_APPLICATION, and older names like Email and CloudService no longer exist. The UI services still use the old names, so the build breaks. They need to compile again with behavior unchanged.

In this service a switch on the file action type fills in the generated setting. The branch using `FileActionSetting.Types.FileActionType.Email` copies `EmailOption` from `fileActionParam`. The branch using `CloudService` sets `SelectedCloudServiceType` from `saveFileToLocalJobParam.FileActionSetting.CloudServiceType`. Those enum members are gone, so the case labels stop compiling. The fix is to retarget them to `SEND_EMAIL` and `SAVE_TO_CLOUD` and leave the assignments as they are. I don't want to add a translation layer or aliases. The callers across the UI are being moved to the new names anyway: the scan-key map, the default-container factories and the reset calls.

The one thing to get right is the mapping. Email corresponds to SEND_EMAIL, and I read CloudService as SAVE_TO_CLOUD, which matches the SaveCloud usage elsewhere. A mix-up there would compile but quietly send a job down the wrong branch. The other case labels in this switch still need a look for old names. A test should check that an email action fills `EmailOption` and a cloud action fills `SelectedCloudServiceType`.